The client's heartbeat to the agent stops for good the first time a call fails. If there is a transient network error, or the agent is briefly unreachable, no further heartbeats are sent. The logon's host then eventually gives up on a client that is still alive. A failed heartbeat should not end the loop. The client should keep sending heartbeats until it is told to stop.

Today Heartbeat wraps the whole wait loop in one try/catch. The loop waits on HeartbeatEvent for nextCallInSeconds * 1000 ms. It opens a fresh Communication<ILogonService> channel, calls StartGetSecondsToNextAliveRequest and EndGetSecondsToNextAliveRequest, and uses the reply as the next delay. Any exception from creating the channel or from either call escapes the loop, and the empty outer catch swallows it. The method then returns quietly, and no more heartbeats are ever sent. That is the cause: one failure ends the heartbeat, and nothing says so.

I will move the try inside the loop so that each iteration handles its own failure and the loop goes on. In the catch I need a delay. Keeping the old nextCallInSeconds is wrong on the first call, because it is still 0 and the client would retry in a tight loop. So I will use AgentServicesHost.GetHeartbeatSeconds() as the usual interval. That value is probably below the host's timeout for a client, but I still need to check this. Setting HeartbeatEvent still ends the loop. A test should make a heartbeat call fail, check that a later heartbeat still reaches the host, and check that setting the event stops it.